Several comments in this model performer code still carry bare tracker numbers, such as "#1122201" and "#1028680". They mean nothing to someone reading the code now. I want the comments to explain themselves without these references, while behaviour stays exactly the same.

The file has comments tagged with tracker numbers. One sits above the stored-value rewrite in the operation-signature getter. Another sits above the `createChildEntity` call in `CreateDependencyLink`. A third is a lone "#1028680" inside the loop that deletes supplier-operation links. The numbers point to an outside system that readers may not be able to reach, so they add noise rather than meaning. Where a comment already says something useful, like "update in case of non-template (subbrowser, etc)" or "process non-supported metaclass", I keep the text and drop the number. The lone number in the deletion loop says nothing by itself, so I remove that whole comment line. I don't invent a new explanation for it, because I would only be guessing at the intent.

All of this is comment-only, so the compiled behaviour does not change and no test is needed. Other files may have the same kind of tags. That is worth a separate look, but it does not belong in this cleanup.